A display block that gives its display shape only in its block attributes, and not in the way the existing shelf does, should draw that shape exactly as the shelf draws its own. It matters because content authors who declare the shape through attributes alone otherwise get a different or missing body mesh.

The shelf test J11 already checks that a custom display shape and a worn shape are used for items placed on the shelf. It never checks a second block, "udtest:attrshelf", whose shape is declared only in its attributes. I suspect the path that builds the block's own mesh reads the shape from somewhere other than those attributes, so such a block probably renders a different body. That still needs a look in the mesh-building code. The fix belongs where the block mesh is built: when the shape comes only from attributes, resolve it the same way as the shelf's own shape, not through a separate route.

The test should pin this down cheaply. It steps the game, takes the vertex count of the shelf's single mesh at At, places attrshelf two blocks over, steps again, and asserts that the single mesh there has the same vertex count. Single() also asserts that exactly one body mesh exists. The test block definition has to be present for this to run.